The CharacterMove script has accumulated small readability problems that make it harder to maintain. Several comments in the ground and wall detection code read "GetComponents" and "GetComponented" where they mean "gets" and "found". They look like the side effect of a careless find-and-replace, and they confuse anyone reading the overlap checks. The knockback coroutine's time parameter is misspelled "knockbkackTime". The dash routine computes an angle that nothing uses. I want these cleaned up with no change in gameplay behaviour, so the movement code reads clearly for whoever works on it next.

The ground check loops over groundPoints and calls Physics2D.OverlapCircleAll at each point with pointRadius. It then filters the colliders by excluding the player's own gameObject and accepting the "Ground" or "Platform" tags. The wall checks do the same over wallPointsRight and wallPointsLeft, and they accept only "Wall". The comments above these loops say "GetComponents all object colliders" and "the GetComponented objects". That wording describes nothing real. The code gathers colliders by overlap and never calls GetComponent. I will rewrite them as "Gets all object colliders" and "the found objects", and touch only the comment text. I am leaving the inherited "plattforms" spelling and the slightly inaccurate "groundColliders" mention alone, so the edit stays small.

In the dash routine, dashAngle is computed from Mathf.Atan2 of ControlStickInput, converted to degrees and offset by 90. A comment right above it admits that nothing below reads it. The velocity is set directly from ControlStickInput times dashSpeed, and dir is taken from ControlStickInput as well. So the local is dead. I could keep it in case someone later wants to rotate the dash effect, but an unused local with an apologetic comment is just noise. If rotation is needed, it is cheap to derive again from dir. Deleting the local and its comment has no side effect, because Atan2 is a pure math call.

KnockedBackCoroutine takes its duration as knockbkackTime. I will rename it to knockBackTime throughout: the initialisation of timeLeft, the comment about the x component decaying linearly, and the divisor in the per-frame velocity update. The rename is local to the method. Positional callers are unaffected. A caller using a C# named argument with the old spelling would stop compiling. I doubt any exists, but a quick search for "knockbkackTime" across the project settles it. The compiler would flag one anyway.

Behaviour stays the same. A zero knockBackVector still skips the initial velocity assignment, and only the x component is scaled by timeLeft over knockBackTime each frame. The edge case of a zero knockBackTime is unchanged too: the division happens exactly as before. I am not changing how the method handles it here, because this task is purely cosmetic.

No other files need to change. For verification, the project should compile cleanly, and a quick play-test is enough. Dashing in each direction should produce the same velocities. Ground, platform and wall detection should respond as before. A knockback with a non-zero vector should still decay its horizontal speed to zero over the given time. If an edit-mode test exists for the knockback decay, it should pin that the x velocity reaches roughly zero by the end of the duration, while y is left to physics.